A day cell marked "my" shows its pink background only until its text is first built. After that, every repaint draws the cell without the pink, so the marker silently disappears while the calendar is in use. The label text should still leave out "my", but the background should stay pink on every paint. Separately, the painting code creates brushes that are never released and should release them.

When DateValue.Year is over 1000, the text-building code checks holidaystr and, if it is "my", writes an empty string back into the field so that "my" does not appear after the date. Because it overwrites the field rather than a copy, the state that the paint code probably uses to pick the pink "my" background is lost. The first paint works, and every later one falls back to the normal colour. I'll copy holidaystr into a local, blank the local when it is "my", and append the local to the date string. The field is then never changed. The text comes out the same as before. Only the background persists. A test should build the string twice for a "my" cell and check that the text is just the date both times and that holidaystr still equals "my". Other holiday strings should still be appended unchanged.

While in this code I also want to stop leaking GDI brushes. I'll dispose backbrush right after the background FillRectangle, though I still need to confirm nothing later in the method uses it. The SolidBrush created inline for the icon-area fill will go in a using block.